The `Now` timestamp in the connection common code is not reliable when several threads call it at once. It keeps process-wide state to notice when `Environment.TickCount` wraps around, but that state is read and written with no coordination. Concurrent callers can therefore miss a wrap, count one twice, or return a value that jumps by about 49.7 days. Callers need `Now` to be consistent across threads, because the timestamps are used to measure elapsed time.

Today `Now` reads `Environment.TickCount` and reinterprets it as a uint. If the value is smaller than the static `lastUint32TickCount`, it bumps the static `wrapCount`. It then stores the new tick count and builds a `Timestamp` from `WrapFactor * wrapCount + tickCount`. The whole sequence is read-compare-increment-store, and the doc comment already admits it races. Take two threads that sample ticks just around the wrap. The thread with the post-wrap value can increment `wrapCount`, and then the thread with the older pre-wrap value can overwrite `lastUint32TickCount`. The next call sees another "decrease" and counts a second wrap. A stale pre-wrap tick can also be paired with the already-incremented `wrapCount`, which pushes its result a full wrap into the future. `wrapCount++` is not atomic either.

I plan to guard the state with a private static lock object and take it around the entire body. The `Environment.TickCount` read has to sit inside the lock too. If it stays outside, a thread can still apply an older sample after a newer one has been recorded, and that brings back the spurious wrap. Using `Interlocked` on the two fields separately would not make the compare-and-update atomic as one step. The section is tiny, so contention does not matter. I will update the doc comment to say the fields are guarded by the lock. The once-per-49.7-days limitation stays as it is. A test should call `Now` from many threads in parallel and check that each thread sees non-decreasing values and that no result jumps by `WrapFactor`. Simulating a wrap probably needs a seam, which is worth a look.